The budget transfer form builds its grid with column types and an Excel format that the grid library's vocabulary no longer offers. The rest of the application has moved to a smaller set: Texto, Numero and Moneda, with Cadena, Entero, Precio, Decimal and Decimales folded into these. This form still uses the old names for the "Linea" and "Valor" columns, so it probably no longer builds. The form should use the current names again, and both columns must keep their look: centred whole-number line numbers, and right-aligned money values that export to Excel as "$ #,##0.00".

In frmTrasladoPresupuestal, the routine that fills grillaTraslado builds a ListaColumnaGrilla by hand. Three of its columns use plain ColumnaGrilla initialisers. "Par", titled "Linea", is declared as TipoDatoGrilla.Entero. "Valor" is declared as TipoDatoGrilla.Dinero, with FormatoEnExcel set to FormatoColumna.Dinero and FormatoDatoEnExcel set to "$ #,##0.00". The origin and destination columns go through ColumnaLado. "FuenteTexto" already uses TipoDatoGrilla.Texto and FormatoColumna.Texto, so those don't need changing.

The cause is a change to the grid enums, not to this form. Other forms are being moved onto the same set of values. frmCertificadoIngresos goes from Cadena to Texto and from Precio to Moneda. frmLicenciasRegistro goes from Entero to Numero and from Decimal to Moneda. frmConsultaModificacionesPresupuestales goes from Decimales to Moneda. The pattern is clear: whole numbers become Numero and money becomes Moneda. So "Par" becomes Numero and "Valor" becomes Moneda. On the export side, FormatoColumna.Dinero probably no longer exists either. The value that fits a money amount looks like FormatoColumna._decimal. The leading underscore is unusual, and I'll confirm it is the right member of FormatoColumna before relying on it.

I'm not rewriting these columns through ColumnaLado or some other helper, and I'm not adding any local mapping. A one-to-one rename keeps every other property as it is: width, alignment, header alignment, the Nota tooltip, and the explicit "$ #,##0.00" export mask. The mask matters most. Moving from a money format to a generic decimal format could drop the currency symbol in Excel. The explicit FormatoDatoEnExcel should keep the "$" and two decimals, but I still need to check that the exporter applies FormatoDatoEnExcel when FormatoEnExcel is _decimal, the same way it did with Dinero. "Par" keeps FormatoColumna.Numero, which should still be valid.

Edge cases are mostly about how the new types render. I need to check that Numero shows an integer line number without adding decimal places, since Entero did that implicitly. I also need to check that Moneda matches how Dinero displayed Valor: separators, decimals, and how negative or zero amounts look. ColumnaLado builds its columns internally, and it probably sets a TipoDato as well, so it should be checked for old enum names. The same goes for the rest of this form. frmLicenciasRegistro is also switching from the Samit helpers to Peldenix ones (PeldenixVentana, PeldenixCargando, PeldenixMensaje), so any Samit calls left in this form probably need the same rename.

For verification, the main goal is that the project compiles again with this form included. After that, a check on the grid should confirm that "Linea" shows a centred integer and "Valor" shows a right-aligned currency amount, and that an Excel export of a transfer keeps "Valor" as a number formatted "$ #,##0.00" rather than text.